The contact-source enum member that marks Outlook contacts is being renamed to Office 365, and contact-number building still refers to the old Outlook name, so it no longer matches. Numbers from Office 365 and this-device contacts must still be flagged as local, and the comment should name the source correctly. The wanted outcome is that this code compiles and keeps the same local/non-local behavior after the rename.

Today, when ContactNumber entries are built from a contact's CommunicationItems, IsLocal is set from whether contact.ContactSource is ContactSource.Outlook or ContactSource.ThisDevice. The same check appears in two places: the regular-number projection and the extension-based entry further down. The explanatory comment also says "Outlook". Since the enum member is being renamed to Office365, every reference to it here has to follow. Otherwise the build breaks, or, worse, the flag could drift out of sync if someone later tried to alias the old name. I'm updating both pattern checks and the comment so the meaning is unchanged. Only the name changes; no new source is treated as local.

While editing the SelectMany, I'm adding explicit type arguments, CommunicationItem and ContactNumber. The lambda body builds an entry and probably returns different collection shapes on different paths, which makes inference fragile. Other enum consumers, such as serialization, mapping or UI labels, probably also need a look. A test should check that Office365 and ThisDevice contacts produce IsLocal true and that other sources produce false, for both the regular and the extension paths.